When the service runs on Mono, settings under the Driver and Support Assistant "Settings" registry key sometimes come back empty or get lost. This happens when parallel scan tasks and service calls read or write them at the same moment. Settings reads and writes should stay reliable under concurrent use, so that values like the download directory are never lost.

Today SetSettingValue calls CreateKeyIfNotExist and then SetStringValue on the LocalMachine Settings key, and GetSettingValue calls GetStringValue. None of these calls coordinate with each other. Mono's registry is file-backed. When several threads open the same key at once, values can be lost, probably because each open reads and rewrites the backing file. Settings are read from parallel scan tasks and from service calls, so they hit exactly that case. The create-then-set pair in SetSettingValue is also not atomic with respect to another reader.

I'm adding a private static lock object on RegistryController and wrapping both settings methods in it. The lock covers create-then-set as one step and makes reads wait for writes. I'm scoping it to the settings accessors rather than the general Get/SetStringValue helpers. Those helpers serve other hives and paths, and the settings are where the parallel access comes from. Other keys could still race, and that needs a look later. Making the lock static keeps it valid even though the class is a singleton. A test should drive many concurrent GetSettingValue and SetSettingValue calls against the running service. It should then check that every written value reads back intact.